The VB-to-C# converter mishandles a read-char-array statement followed by a char conversion. The check looks up the char type's name with a helper meant for numeric literals, so the keyword-plus-type text probably never matches. Correct C# output for these statements is wanted.

Right now the condition requires three things. The char conversion text must appear after extensionIndex. indexOfConvertToChar must be positive. The trimmed text before that index must end with Keywords.ReadCharArrayText, a space, and TypeInference.GetNumericLiteralTypeName(PrimitiveType.Char). That last helper is for numeric literals, so for Char it probably doesn't return the plain type name the converter writes. The EndsWith check therefore likely never matches, and the keyword is not relocated. I'll call TypeInference.GetTypeName(PrimitiveType.Char) instead.

The code that builds charTypeName for the ConversionTarget makes the same helper mistake, and the two need to agree. Otherwise the name that gets emitted will differ from the name this check looks for. Related helper mix-ups get fixed together: IsIntegralExpression is used where IsIntegralType is meant, and SuppressCaseAdjustments is read where ConvertVbCrLf controls "NewLine". A test should cover a read-char-array statement with a char conversion, both when the keyword starts the statement and when it appears mid-statement.